The core library and its type names have been renamed from the Torlafen prefix to Alfa, but the content-repository item editor handler still imports `TorlafenCore` and uses the old attribute, base-class and type names. It no longer builds against the renamed library. It also looks up the view-configuration model class by its old name, so cloning configuration entries would fail even once it compiles.

The handler should use the new names throughout, so that saving and sharing repository items behaves exactly as before. Its sibling handlers are being brought over at the same time so the whole solution builds again.

Today this editor handler depends on the old core everywhere. It imports `TorlafenCore`, `TorlafenCore.UserNotifications` and `TorlafenCore.ContentAreaRepository`. It is marked `[TorlafenClass("EditorHandler")]` and derives from `TorlafenExecutable`. Each entry point carries a `TorlafenMethod` attribute and takes `ITorlafenView`, `ITorlafenControl`, `TorlafenPresentationDataSet` or `TorlafenActionInfo`. The internals work with `TorlafenRefArray`, `TorlafenReference`, `TorlafenDataSet`, `TorlafenRefCValue`, `TorlafenRefValue`, `TorlafenBoolValue`, `TorlafenSql` and `TorlafenSolutionException`. With the library renamed to the Alfa prefix, none of these resolve, so the file simply fails to compile.

Two spots are more than type references: `EditorClassName` returns the literal "TORLAFEN_VIEW_CONFIG", and `OnExitView` calls `ms.FindClassByName("TORLAFEN_VIEW_CONFIG")` when cloning sub-entries. Those strings name a class in the model, not a C# type, so the compiler won't catch them. If I left them, the build would pass, but `FindClassByName` would probably return null. The `!` would then hide that until `CreateInstance` blows up at save time.

I'm choosing a straight rename over the shortcut the code almost invites. That shortcut would be `using` aliases such as mapping `TorlafenView` to the new `AlfaView`, or a thin shim of old-named types. Aliases would get this one file compiling with fewer edited lines. But the neighbouring handlers are being renamed outright: the data workbench view handler and the content-area add-content and show/hide-page handlers. Mixing two vocabularies would leave readers unsure which is current. A shim would also keep a dependency on names that no longer exist in the library.

Some things must not change. The string arguments of the method attributes stay as they are: "EditorHandler", "OnEnterView", "OnInitComplete", "OnExitView", "OnGetControlData", "OnGetPresentationData", "OnAddInstance", "OnDetachInstance". They are the binding keys the view framework uses to dispatch events, and only the attribute type changes. The constants `EditorName` and `GlobalsViewKeyName` keep their values, and so do model property names like "SHARED_WITH", "USER_REF", "CONT_REP_ITEM" and "CAPTION", plus the SQL against RELATIONS. `QuanoLix`, `QuanoLix.ContentArea`, `Aspose.Cells` and the other usings stay. The nullable annotations and `!` operators stay as they are, so the logic is untouched.

What I need to confirm elsewhere is that the model class really is now called "ALFA_VIEW_CONFIG". Any metadata, seed data or existing database rows that refer to the old class name probably need the same rename, or a migration. Otherwise the literal here and the model disagree. I also need to check that every renamed type exists under the new namespaces. That includes `ViewConfigurationTable` under `AlfaCore.ContentAreaRepository`, and `AlfaView` and `AlfaPresentationDataSet` wherever they now live; the data workbench view handler already references `QuanoLix.AlfaPresentationDef`. The remaining files that still use the old names need the same treatment so the solution builds as a whole.

For verification, compiling is the first check. Beyond that, a test should open the repository item editor on a data workbench view and confirm `OnEnterView` prefills the caption. It should then save with sub-entries present, so the clone path hits `FindClassByName` with the new class name and gets a non-null class. Sharing with users and groups should still produce the same SHARED_WITH references and notification recipients. `CanBeAddedToRepository` should still accept data workbench and report views and still reject a view workbench that hosts a content area or has a selector definition. Finally, the attribute-based dispatch should still call every handler method, which shows the unchanged binding keys work under the new attribute type.